Three club-event problems need fixing. If the Club Rewards tab is shown several times before the server answers, the club's goal can appear more than once. The club tutorial's end date is saved as text in the device's locale, so after the locale changes (for example from Thai to US English) it is misread and the tutorial ends at the wrong time. And if the tutorial event ends while the player is on its map, the hall's event panel disappears, leaving no "Leave Event" button. The goal should be listed once, the date should survive a locale change, and the way out should stay available.

The tutorial's expiration is handled in GuildManager. On the first check it stores `DateTime.UtcNow + Constants.GuildTutorialEventDuration` with a bare `ToString()`, and on later checks it reads the value back with `Convert.ToDateTime`. Both calls use the current culture. Thai culture formats dates with its own calendar by default, probably the Buddhist one, so a string written there and parsed under en-US gives a different date or fails to parse. The test helper `EndClubTutorial` has the same problem, because it also writes with a bare `ToString()`. I will write and read the key with `CultureInfo.InvariantCulture` in both places. Storing ticks or ISO round-trip text would also work. But the key is already string-valued and the reader already uses `Convert.ToDateTime`, so passing the invariant culture is the smallest change. Values saved earlier in a non-invariant format may still misparse. I only note that here.

The missing way out comes from `GuildHallEventPanel.UpdateTimeRemaining`. It hides the panel whenever the event stored by Init has expired. Init itself, judging by its behaviour, keeps an expired event visible while the player is in an event region, so the two methods disagree. The panel appears and then the timer tick hides it, which removes the "Leave Event" button for a player stuck on the tutorial map. I will apply Init's rule here too: hide only when there is no current event, or when the stored event has expired and `PlayerPersistenceManager`'s current region is not an event region. Changing Init to match the timer would leave the player with no way out.

The duplicate goal on Club Rewards most likely happens because every showing sends a request, and every `GuildInventoryUpdatedEvent` answer adds the goal to the list instead of rebuilding it. Clearing the list and rebuilding it on each answer should fix this, but I still need to check that code. A related reuse bug exists in `GuildMemberPanel`. OnDisable removes the `GuildSetEvent` listener, but only the first Init adds it back. I will add the listener on every Init, which is safe because the event bus keeps only one copy. I will also clear `_icon.sprite` so that a reused panel does not show the previous member's picture while the new one loads.

Because of the locale fix, `EndClubTutorial` must write in the invariant culture. It also needs to accept a number of seconds, with a default of one day ago, so that a test can make the tutorial end a few seconds later, while the player is already on its map.

The tests should check three things. First, after flipping between Ranking and Club Rewards twice and waiting for both inventory answers, no second list item exists. Second, the expiration saved under th-TH reads back, under en-US after a restart, within a second of the original, with the thread culture restored in a finally block. Third, after entering Map_R201, letting the tutorial expire and opening the hall, the panel's button reads "Leave Event".